Two checks in the XBRL validator misbehave. The amendment-flag check never reaches its value test, so a wrong dei:AmendmentFlag value goes unreported. Remote schema references with an "http:" address are cut down to a broken URL before they are fetched, so they cannot be checked.

In the amendment-flag branch, the else-if requires USGAAPchkAmendmentFlag to return 2, and the nested test then asks the same call to return 1. Both can never hold for the same input, so the value check is dead code. The outer guard should instead confirm that the element is present, via USGAAPchkElement returning 0, and leave the value test to the inner call. I still need to confirm what the 0 return of USGAAPchkElement means, and how it relates to the condition that raises 60520.

For hrefs containing "http:", the code trims from the last java.io.File.pathSeparator. That separator is platform-dependent. Where it is ":", the trim lands after a scheme or port colon and drops the scheme. Taking the substring from the index of "http:" keeps the full URL and discards any local prefix. A test should pin down a prefixed href and one with a port, and show that each comes out as a proper http URL.